The method on CertifCPSRetrieve that fetches a CPS card certificate for an email address through the GUI is misspelled "getCertificatForEmailWidthGUI". The name is confusing and looks like a typo whenever someone reads or searches the code. It should be spelled "getCertificatForEmailWithGUI", and behaviour should stay exactly the same.

Today, when codePorteur is null or empty, the signing path in LannevioV3 calls getCertificatForEmailWidthGUI(adresse). It negates the return code and uses it as an index into a message array: "OK", "Carte CPS non trouvée", "Saisie abandonnée", "Code porteur refusé". This matches the documented contract of 0, -1, -2 and -3. The only problem is the "Width" typo in the name. Renaming the method means editing its declaration in MailStore and every caller in the same step, or the build breaks. The callers I know of are this one and getPublicCertif, which checks for a result of 0 before reading X509.

I'm doing a plain rename with no compatibility alias. An old-named wrapper would keep the typo alive, and the method probably has no callers outside the solution, though I still need to search the project for any other reference, including reflection or string use. The return codes and the indexing logic stay unchanged. A test should confirm that each return code still maps to the same message and that getPublicCertif still fills publicKey on 0.